Each call to TryAudioFeedbackHomeOpen currently starts a new background retry loop, even when an earlier loop is still waiting and retrying. Repeated triggers, such as several resumes, can leave overlapping loops running and may play the home-open sound more than once. Only one retry loop should run at a time.

Right now TryAudioFeedbackHomeOpen wraps a while(true) retry in Task.Run and returns immediately. Nothing tracks whether a previous task is still looping, so every call adds one more. If the method is triggered again before the earlier loop exits, the loops run side by side and each may reach the feedback or skip branch independently. I plan to add a volatile boolean field next to the other readiness flags. The method returns at once if the flag is set. Otherwise it sets the flag before calling Task.Run and clears it as the last statement inside the task, after the skip logging.

The check and the set are not atomic, so two threads racing into the method could both pass. Interlocked.CompareExchange on an int would close that gap. I expect callers to be mostly on the UI thread, though that still needs confirming, so a volatile flag is probably enough. A larger concern is the lack of try/finally. If the loop body throws, the flag stays true and later calls do nothing, so I should check whether the body can throw.

A test should pin down that two calls in a row start only one loop. It should also check that another call after the loop finishes starts a fresh one.